The player can mine rocks and pick up items, but there is nothing they can set off. We want a buildable explosive charge that the player can aim at and trigger with the action input. Once triggered, it should visibly change to a blown state and stay that way, for example after a save and reload, so that this interaction can be tested end to end.

PlayerItems.Create registers the player's own items today: the equipment, a food, and the canister, which is built with WorldPrefabs.Building and gets an ActionOpenable on its model. There is no item that the action input triggers. I plan to add a Misc constructible called "ExplosiveCharge" the same way the canister is added. Instead of destroying the object or swapping its prefab, I will represent the blown state through the object's setting. The root gets a SettingProxy and a WorldObjectMultipleStates. Its states list is the normal model and a flat "Blown" model added with WorldPrefabs.AddModel. ActionExplodable goes on the model, so the ray from PlayerAimController hits it and shows the hover text. Storing the state in the setting keeps it with the world object. I still need to check that setting 3 maps to the right entry in the states list, because this list has only two entries. I also need to confirm that ActionExplodable stops offering "Trigger" once the charge is blown.

The test should place a charge near the player and look at it. It should check that "Trigger" shows as hover text, then tap Action. After that it should assert that Blown is active and Model is not, that the hover text is gone, that the setting equals 3, and that no exceptions were raised.